The final boss's phase 1 teleports whenever it changes position. Its opening hop to the hou-tou point over the hero, the hop to the ice bullet's point, and the hop to the rasengan's point all snap it straight to the target and then wait. That looks broken, and the player gets no warning of where it is going. It should fly there visibly instead: move toward the point the way the game's stick-driven actors move, stop once it arrives, and rest as long as it does now before the next move. The tests should show that it travels and no longer jumps.

Right now each hop in phase 1 is one state, "Hop", "IceHop" or "RasenganHop", holding an ActionSetPosition to the "Nav" variable and a WbtWait (1 second for the opening hop, 0.5 for the skill hops). An aim state before each hop ("Aim", "IceAim" or "RasenganAim") fills "Nav" from FinalBossPhase1's navigation points. So the boss lands exactly on the point in one frame and stands there for the wait. "RasenganHop" also spawns the grab object through ActionDoSpawnGrabObject. The teleport is the only problem. The aiming and everything after the hop are fine.

I want the movement to go through the gamepad stick: the stick is held toward "Nav" with ActionTickSetGamepadLeftStick in ToTargetPos mode, set Infinite so it keeps steering the whole time, and ActionTickMoveByGamepadStick with a target speed of 12 and a speed-up acceleration of 60. That reuses the game's own stick movement, which probably gives acceleration and turning consistent with other actors. I could instead copy the slam's style and set a velocity toward the point, but that needs a direction computed each frame and skips the acceleration. The stick action also needs an ActorComponentGamepad on the phase 1 object, so I add one where FinalBossPhase1 is set up.

Because the same pattern appears three times, I'll write one helper that builds the flying state and a "<state>Rest" state. The flying state finishes through ArriveAt("Nav") with extents of 0.3 by 0.3. The rest state zeroes the velocity with ActionSetVelocity and runs the old wait. The helper links the state's FINISHED to its rest state, so the outgoing transitions must now leave from the rest state: "HopRest" goes to "Spark", "IceHopRest" to "Ice", and "RasenganHopRest" to "RasenganSide". The helper takes extra actions as params so "RasenganHop" keeps its grab-object spawn in the moving state. The class summary's description of phase 1 should say it flies there.

There are some edge cases. ArriveAt finishes either inside the extents or after 3 seconds, so if something blocks the flight the boss gives up and acts from wherever it is. That is better than hanging, but the position is then approximate. Even on a normal arrival it stops up to 0.3 off on each axis, not exactly on the point. Zeroing the velocity in the rest state matters, because otherwise the stick movement's leftover speed would carry it past the point during the wait. Leaving the flying state should also stop the infinite stick action, which I expect since it belongs to that state. Still, I should check that no stick input lingers into "Spark" or "Slam". The slam sets its own velocity, so that is probably fine.

The phase-1 skill test currently asserts that the boss's position equals the ice bullet point and the rasengan point exactly. Those checks would fail now. I'll loosen them to a distance of at most 0.5, which leaves room over the 0.3 arrival extents on both axes.

A test should also prove there is no teleport. I'll wait until the state is "IceHop", record the position, advance 5 frames, and assert the boss has moved at least a little, 0.05, but is still more than 0.3 short of the point. That catches a snap to the target as well as a boss that never starts moving. The existing checks that the bullet hurts the hero and that the rasengan move ends in "RasenganStop" should keep passing without changes.